The Focus segment's psychic bonus is granted by ability family rather than by what the racer actually is. A psychic-type racer without a psychic-family ability misses the extra chance, and the check breaks as ability families are reorganised. The bonus should follow the racer's own type. The gap-taking lane choice should stay unchanged while that code is reworked.

In the Focus case, the chance is a base of F(45, 100), plus F(45, 100) scaled by SFocus. A flat F(5, 100) is added when r.Ability.Family is AbilityFamily.PsychicType, and WiseGlasses adds its own share under HeldItems. That ties a type trait to the ability table, which is the wrong key. Other code is moving the ability families too (Innate becomes Flavor in FieldBuilder, Durability is used for drain), so the PsychicType family is probably on its way out. I'll test the racer's type directly with HasType(r, "psychic"). The bonus itself and everything else in the sum stay the same. Species with more than one type need a look, so that a secondary psychic type also counts.

In the overtaking block, the lane choice goes through Try, called once at GapScale(r) ?? Fix.One and once at Fix.One for the temper logging. Try probably captures preferInside, inside, outside and snap from the enclosing scope. I'll pull it out into a PickLane method that takes those explicitly, and keep both call sites and their scales as they are. Tests should pin the psychic bonus on a psychic-type racer whose ability isn't psychic, and its absence on a non-psychic one. They should also check that gap waits and diving/waiting logs come out identical for a fixed seed.